Across the view models, the local flag that records whether a form's required fields passed validation goes by a different name in each method: status, state, param, flag, availability. The logic is identical everywhere, so the scattered naming makes the methods harder to read and compare. I'd like one consistent, descriptive name for this flag throughout, with no change in behavior.

In this address view model the save path starts a local bool named status at true. It checks ConsigName, Street, Zipcode, City and Phone in turn. Each empty one raises its matching error property and sets status to false, and each filled one clears its error. Note is left optional. Only when status is still true does it build the request. The other view models repeat the same pattern: the email-text form uses state, the login popup uses param, the send-order popup uses flag, and the calculate view uses availability. None of these names says what the bool means. I'm settling on isChecked everywhere because it reads as "validation passed" and matches the usual is-prefix for bools.

This is a rename only. Every error property still gets set or cleared exactly as before, so no check should short-circuit or change order. While I'm in the calculate view model I'll also correct the misspelled private method LoadCountresIndex, plus its call sites in the constructor and the ClearCalculateDataMessage subscription. Nothing about behavior should move. The existing tests would still need to pass, for example that an empty required field sets its error flag and blocks the request while Note may stay empty.